Loading BIM360 SVF models breaks in a few robustness cases. A null entry in the materials list crashes texture collection. A geometry pack download that comes back empty is still written to disk as if it were valid. A timed-out object-id database read can leave the external-id map partly filled. The point-geometry parser always returns nothing, so point clouds never appear. The goal is for the reader to skip or warn on bad inputs and keep loading what it can. Point geometry should come back correctly, and no partial id map should ever be used.

Texture collection filters `materials` on `x.MainTex` and `x.BumpMap` without checking whether `x` itself is null. One null material therefore throws. I add a null check on the element in both filters. That is simpler than cleaning the list upstream, and it leaves the rest of material handling as it is.

For geometry packs, the result of `GetAsset(asset.Uri)` goes straight into `File.WriteAllBytes`. If the download yields null, that write fails. If it yields zero bytes, an empty file lands on disk and later reads treat it as a real pack. I return early with a warning that includes `packNumber` when the data is null or has length 0. I don't throw, because one missing pack shouldn't abort the whole model. Whatever tracks completed packs after this point still needs a look, to confirm that skipping the write doesn't leave a counter stuck.

The id-map load runs in `UniTask.Run` with `TimeoutWithoutException(TimeSpan.FromMinutes(1))`. The lambda writes into the shared `map` as it goes. On timeout the outer code moves on while the background loop may still be mutating a half-filled dictionary. I have the task build a local dictionary and return it, and I assign `map` only when the call did not time out. Returning a value from the lambda makes `TimeoutWithoutException` give me the `(isTimeout, result)` tuple. A timeout then leaves `map` as it was beforehand, rather than partial and still changing. I should check that the later code that reads `map` copes with that earlier value.

Two small fixes come along. With `idMap?.TryGetValue(..., out currentDBId)`, a miss writes 0 to the out variable, so the `-1` default is lost. An explicit check keeps `-1` when the map is null or has no entry. The point parser builds `point` and then returns `null`; it should return `point`. Tests should cover these cases: a null entry in `materials`, a null or empty asset that writes no file, the default `-1` for a missing id, and a non-null point with its vertices, colors and size set.